The sound-effect loading test checks more than the loader promises: one clip's exact length, animal-sound names through a separate lookup, and a BGM folder. It should only check that every game sound effect loads under its own name and that unknown names yield null.

Today the test loads `AudioClips` from "Sounds/SE" and checks several unrelated things. It expects the "throw" clip to have a length of 0.5. It uses `HasName` to look up `GAME_SE` together with the cat and other names from `ANIMALS`. It also builds a second `AudioClips` from "Sounds/BGM" and requires `BGM.DEFAULT` to be present. The clip length and the BGM and animal entries describe assets and other lists, not the loader, so the test probably breaks when a sound file is swapped. Also, `HasName` only shows that a name is known, not that `GetSouce` returns a clip carrying that name.

I plan to assert over every entry in `GAME_SE` that `GetSouce(n).name` equals `n`. This also covers "throw" if it is in that list, which still needs a check. I keep the null check for "no_such_se". I drop the length, `ANIMALS` and BGM checks. If BGM loading needs coverage, it should get its own focused test.